A gacha-rolled item can carry stale bonus effects. When an item rolls fewer bonus effects than its effect arrays hold, the unused entries keep whatever the previously rolled item left in that slot. Each new item should show only the effects it actually rolled.

Today Gacha_random rolls a grade-dependent count of bonus effects. For weapon, shield, armor and shoes that count equals the grade (2 to 4). For ring, amulet and ring2 it is the grade plus one. The code writes only those indices into the existing Inven_*AddEffectNumber and Inven_*AddEffectCount arrays. A comment even admits that slots beyond the rolled count keep the previous item's values, so a rare item rolled after a heroic one inherits the heroic item's extra effects. My fix is to give each slot fresh arrays before its roll loop: size 4 for the four gear slots and size 5 for the accessories, matching the sizes those comments require. Clearing index by index would also work, but new arrays are simpler. They also avoid depending on whatever length the saved arrays happen to have.

For the test, I pre-fill every slot's AddEffectCount with a sentinel, 999, in each of up to 500 iterations. After the roll, the slot that got an item must not contain that value in any entry. The existing loop already covers every slot.